The scene that builds the metro menu does not stand up on its own. Its catalogue step does nothing, so the mission and squad panels rely on a data singleton that may not be ready, and the marketplace has no single list of all gear. Store cards are inferred from whatever items mention a card, not from what the store sells. Stat bars have the wrong shape, squad portraits take clicks far outside themselves, and the player rig leaves arrays null. The scene should build its own data and store, and behave like the real menu.

Right now `BuildCatalogue` is an empty method that only carries a comment. Everything after it assumes menu data exists: the missions panel calls `MetroData.Instance.GetMetroListData(category)`, and squad select iterates `MetroData.Instance.GetCategory("Squads")`. Nothing in this class creates that data. So the scene only works if some other object happens to have set up the singleton first. I want `BuildCatalogue` to call `Catalogue.Build()` and keep the returned `MetroData` in a static field. The panels can then read from that field, and the dependency becomes explicit and ordered. It would be simpler to keep going through `MetroData.Instance`, but whether that is assigned by the time these panels are built is exactly the doubt I want to remove.

The marketplace wants one list covering all gear. I'll add a "Gear" child under the catalogue object with a `MetroListData` whose `compoundDataList` holds the four gear parts: GearUniforms, GearVests, GearHelmets and GearFacegear. Its `associatedInventory` is set to an empty string, so it doesn't claim an inventory of its own. If `GetMetroListData` returns null for any of those names, the compound list will hold a null. That depends on what `Catalogue.Build` registers and still needs a look. The same method also creates an `IapManager` object, so the store exists before the UI asks for it.

That changes how IAP cards should be made. Today `IapCards` scans every `MetroListDataItem` for distinct `associatedIAPCard` names, sorts them, and maps each name to an id with `IapIdOf`, which just returns the name unchanged. That ties the store layout to whatever items are loaded. Instead I'll take the ids from the manager's `productIds` and make one card per id, named after the id. Since items name their card by IAP id, the lookup should still line up. `IapIdOf` then has no purpose and can go. One edge case: `FindObjectOfType` returning null would throw here, but `BuildCatalogue` runs earlier in `Setup`, so the manager should already exist.

I'll also move the `panelRoots` initialisation ahead of `BuildCatalogue`. That way nothing that runs during catalogue construction can meet a null list, which is a cheap guard.

A few smaller fixes belong to the same job of matching the real menu. `StatBlocks` builds five back/front sprite pairs, but `MetroStatBlocks` probably drives a single filled bar. So I'll give it one "Back" and one "Bar" sprite. That shape needs confirming against how the component indexes its arrays. The squad select guy currently gets a 100×100 collider, but `SquadSelectGuy` scales itself to about 370 units, so the click area becomes enormous. A collider of 0.27 × 0.27 gives roughly the intended footprint after scaling. The player rig leaves `headAccessories` and `bodyRenderers` null, and I'll set both to empty arrays so code that loops over them doesn't fail. On the component side, `PlayerCharacter` gains an `Awake` that finds its child `Animator` for `mecanimAnimator`, and `CharacterInfo` becomes serializable.

A test should build the scene through `Setup` and check several things: the catalogue field is non-null, and the "Gear" list holds exactly those four parts in order. The number of IAP cards should equal `productIds.Length`, and each card's `iapId` should equal its object name. Each stat block should have one back and one bar sprite. The squad guy collider should be 0.27 × 0.27. The rig's two arrays should be empty, not null.